The repository-ex request message stores its per-item boolean flags (destroy, keep-checkout, replace, compress, object-stream) as `zRuZ`. That name says nothing about what the type holds, so anyone reading or maintaining the message classes has to look it up every time. The same opaque name shows up across the codebase, in the response message, the chart builders, the document viewer and the PPT, Word and HWP exporters. The goal is for these fields, parameters and locals to name the boolean list type directly. Behaviour and the public setter names must stay exactly the same.

In this class, `m_pIsDestroys`, `m_pKeepCheckOuts`, `m_pIsReplaces`, `m_pIsCompress` and `m_pIsObjStreams` are all declared as `zRuZ`. The setters `setDestorys`, `setKeepCheckOut`, `setReplaces`, `setCompress` and `setObjStreams` take that same type. `zRuZ` is only a global using alias for `BoolArrayList`, and it sits next to several other aliases for the same type, such as `CBooleanArray`, `OZMB` and `z_boolx`. The compiled type is already `BoolArrayList`. The only problem is readability: the alias name is unclear and hides what these fields are.

My plan is to drop the `zRuZ` alias from the global usings and write `BoolArrayList` everywhere it was used. I could instead keep the alias and only edit this file. That would leave a meaningless name valid across the project, so new code could start using it again. Removing the alias makes the compiler flag every remaining use. The other uses include the sibling response message's fields, getters and its `new zRuZ()` calls in the read cases. They also include the chart classes' `ac_minus` local and their `basicSeries` parameter, the viewer document's `m_bInversePaper`, and the split-flag arrays in the PPT, Word and HWP exporters. All of these have to switch in the same change, or the build breaks.

Because an alias and its target are the same type, callers passing a `BoolArrayList` instance into these setters keep compiling without changes. There are no edge cases at runtime. I'm leaving the misspelled `setDestorys` as it is, since renaming a public method would break callers. I'm also leaving `z8uZ` for now; renaming it is a separate job. The real check is that the whole solution builds with the alias gone. The existing round-trip tests for the request and response messages should still pass unchanged, with the same boolean counts and values.